The dashing robot enemy misbehaves in three ways. When it patrols toward a waypoint on its left after turning to face that way, it walks off to the right instead. Once a dash has started, it can be cut short or disrupted partway instead of running to its end. The shell it fires after the dash is not reliably aimed at where the player is. The robot should walk toward its waypoint in either direction, finish one wind-up and dash before stopping at its waypoint, and then shoot at the player. Each of these behaviours needs a test.

In Robot2Move the left-moving branch calls transform.Translate with Vector2.left in the default local space. The facing code turns the robot half about y to look left, so local left points to the world's right, and the robot walks away from its waypoint. The facing code has a second problem. It writes rot.y = 0f or rot.y = 180f straight into the quaternion's y component. That is not an Euler angle, and 180 in a quaternion component gives a meaningless rotation. I will set eulerAngles with y at 0 or 180 and keep x and z. I will also translate the left walk in Space.World so it no longer depends on which way the robot faces. Only the left branch has this comment and fix in my plan. The right branch works as long as facing right means no y turn, but it is worth checking.

The attack check in the update logic is distanceTarget<=attackRange&&!goAttack&&inAngle. While a dash is running, goAttack is true, so the branch is skipped and control falls to the final else. That branch probably resets finding or targeting state and disturbs the dash in progress. I could add a separate goAttack guard further up, but the smaller change is to match the branch on range and angle alone and call GoAttack only when goAttack is false. A dash under way then stays in this branch, and a new dash is not started on top of it.

After the dash, the coroutine sets isFind and clears isAttack, then waits one second before it clears goAttack and sets target back to the waypoint. attackTarget is still the value captured when the player was first spotted. I will refresh it from player.position at that point, so the shot probably aims at where the player stands when the dash ends. The Cannon's player field most likely comes from attackTarget, and I still need to confirm that.

For the tests, I will build a robot group at x 12 with waypoints at 4 and 20 and turn off gravity. I will give it moveSpeed 2, findRange 2, attackRange 6, fastSpeed 50, attackTime 0.5 and a Cannon pool. With the player far to the left at -20, one second of walking should leave the robot near x 10. With the player at 8, the robot should still sit at 12 after 0.9 seconds. By 2 seconds it should be between 3 and 5 with zero velocity. After 3.5 seconds, every shell should target (8, 1.5). Each test should also confirm that no exceptions were thrown.